When a player who is in an A/B experiment quits with that experiment's level selected, the next start loads the saved selection before the experiments are known. The level that gets cached is then probably the default one, not the player's variant. The player should get the same treatment level on every start, or the experiment data is wrong.

At the moment `Level.OnLocalProfileLoaded` loads the saved selection as soon as the local profile arrives, as long as `SelectedLevel` is non-negative. Config downloads also go through this path. ABTestManager sets `_isInit` later, once its experiments are known. On a fresh start the saved selection can therefore resolve before the player's treatment is known. What gets cached is then probably the control level. I don't want to add another reload trigger in a new place. Instead I'll add `ABTestManager.IsInit` to the same condition in `OnLocalProfileLoaded`, and have ABTestManager call `Level.OnLocalProfileLoaded()` right after it sets `_isInit = true`. That gives one entry point with a single gate, and whichever of profile load and experiment init finishes last does the selection. If the player has no saved selection, nothing changes. I also want to look at how `OnLevelSelected` behaves when it is called more than once, since config downloads share this path.

To test it, I need two real starts in separate processes that share one data folder. The first start plays from the title screen, waits for `ABTestManager.IsInit` and for level 2 to download, and opens level 2. It checks that this is the variant copy (15 moves) and saves the profile. The second start waits for init and checks two things: `Level.Selected.LevelNumber` is 2, and opening level 2 still gives 15 moves.